Many of the data-access methods in the GALRALIX.Database code create a new, empty DataSet for their result variable and then, probably inside the try block, replace it with the DataSet the query produces. The first object is never used. That wastes an allocation on every call. It also misleads readers into thinking an empty DataSet comes back when a query fails. I want these declarations to state only what actually happens, with no change to what any method returns on success or on failure.

Across this file, methods such as SelectPropertyData, SelectOrdersData, SelectOrdersDataByOrdrID, SelectDriverData, SelectCrewData, SelectSpecificDriverData, SelectOrderRate, SelectAllActiveOrders, SelectAllInactiveOrders, FilterOrdersWithOrderStatus, FilterOrdersWithOrderStatusAndOrderDate, SelectColors and SelectComodityType all start the same way: they declare ds and initialize it with new DataSet(). They then build a query string and enter a try block. From the shape of these methods, the real result is probably assigned to ds from a query helper inside that try. If so, the empty DataSet is thrown away on every call before anyone reads it.

The harm is small in runtime terms but real for readability. A reader who sees ds initialized up front will reasonably assume an empty DataSet is the fallback when the query throws, and may write callers that depend on that. If the catch blocks actually rethrow, log and throw, or otherwise never return ds, then that assumption is wrong. The declaration should not suggest it.

I intend to leave each of these as a plain declaration, DataSet ds;, and let the existing assignment be the only one. I prefer this over moving the declaration down to where it is assigned, or over replacing the helper calls with inline declarations. Those options reshape each method more than needed, and they risk scoping problems where ds is used after the try. Keeping the declaration where it is keeps each method's structure identical and is the least invasive change.

C#'s definite-assignment rules are my safety net. If any of these methods reads ds on a path where it has not been assigned, the compiler will refuse to build it. An example is a catch block that swallows the exception and then falls through to return ds. So the build itself tells me whether my assumption about the catch blocks holds. If a method fails to compile, the old initialization was actually providing a fallback value, and that method needs separate thought rather than this mechanical cleanup.

In SelectAllActiveOrders and SelectAllInactiveOrders there is also a second variable, newDS, which is created with new DataSet(). I leave it as it is. It is probably the object those methods fill or build up and return, so its allocation is likely meaningful. I should check its use before touching it. Nothing else in the file needs to change, and callers see the same return values as before.

For tests, I want to pin down that each affected method still returns a populated DataSet with the same tables and columns for a known database state. The filtering methods should still apply the status and date constraints, and SelectOrdersDataByOrdrID should still set hasStops the way it did. I also want a test that forces a query failure in at least one of these methods, for example through an invalid table name passed to SelectPropertyData or SelectOrdersData. That test should assert the failure behaves exactly as before, whether that means an exception reaches the caller or some other existing outcome.